The shape updater code in Hcl.Updater.Shape is hard to read. Its local variables carry meaningless names such as num, num2, num3, str, str3, linear and linear2. This is most visible in the 3D material, light and rotation index lookups, the shadow and effect preset checkboxes, the 3D panel visibility logic and the fill-overlay sample captions. A reader has to trace every assignment to learn what a value means, such as the group versus the index in a key/value pair. I want these locals renamed to say what they hold. Behaviour must stay exactly the same. Nearby updater files need the same kind of cleanup.

The material, light and rotation getters all follow one pattern. Each asks the UI helper for a KeyValuePair<int,int> and keeps Key as the category the helper reports and Value as the selected item. It then maps the list id (IDC_Standard, IDC_Neutral, IDC_Parallel and so on) to a category number, starting from -1. It returns the item only when the two category numbers match. Right now that is written as key, num2 and num3, so nothing tells the reader that num3 is the category of the list being asked about and num2 is the item within it. I'll rename them itemIndex and listCategory and leave key alone. The comparison key == listCategory then reads as what it does. The existing comment about an unknown id leaving the value at -1 has to mention the new name.

The shadow preset block is the one that needs the most care. There the pair is read the other way round: num comes from Value and num2 from Key. The comment above it says Value must be 0 before any preset is marked and Key picks the button. So I'll call the Value-derived one presetGroup and the Key-derived one presetIndex. I must keep exactly which member each one reads. Swapping them to line up with the 3D getters would change which button gets checked. The effect update paths read a single int from GetTextEffectUIIndex or GetShapeEffectUIIndex and switch on it, so effectIndex fits there. The same goes for the bevel block, whose out-of-order mapping (0, 5, 1, 2, 4, with 3 unlisted) stays untouched.

In the 3D panel visibility code, linear and linear2 become shape3DPanel and chart3DPanel, after the ids IDC_Shape3DPanel and IDC_Chart3DPanel they are looked up by. The nesting stays as it is: both must be non-null before either visibility changes. The chart-form branch hides the shape panel and shows the chart panel only when Is3DChart is true. The other branch shows the shape panel only when both IsEnable3DEngine and IsEnableSp3D hold. In the caption code, str holds the IDS_FillOverlaySample string, which serves as both the Contains check and the prefix, so samplePrefix is the name. The foreach variable str3 that walks the effect button ids becomes buttonId. I'm leaving strArray and the other foreach loops that still use str as they are, since their meaning is clear from the array beside them.

I prefer plain renames over folding the three near-identical category lookups into a shared helper or table. A helper would be a behaviour-adjacent refactor, and the goal here is readability with zero risk. Renames in local scope can't change semantics, as long as no new name shadows or collides with a field or another local in the same method. I'll check each method for that. Names like index and key already exist in these scopes, which is why I'm not reusing them.

The same sweep applies to sibling updaters in the namespace. That covers the recolor duotone button variable, the gradient group/item locals in two gradient getters, the hatch alpha percentage temporaries and the selection-mode image variable. Each is again a pure rename, and any comments that name the old identifiers need updating to match.

There is nothing new to test functionally. Existing tests for these updaters should pass unchanged. If I add anything, it should pin down the behaviour most at risk in a rename. For the shadow preset, Value 0 with Key k checks Effect k+1 and a nonzero Value checks none. For the 3D getters, an unknown id matches no category unless the helper itself returns Key -1. The bevel mapping should leave index 3 with nothing checked.